On aircraft with more than two engines, "All Engines Stabilized" appears too early. It fires at the two-engine threshold instead of waiting for the longer four-engine delay. The longer wait should apply to these aircraft so the alert and the flows that follow it come only after the engines have really settled.

Each counted call increments `_EngStableDelay`. The first branch needs `totalAcftEngines.Value > 2` and `_EngStableDelay / 10 > 75`. The `else if` only checks `_EngStableDelay / 10 > 45` and `!isEngStarted`. On a three- or four-engine aircraft, when the counter is between 460 and 760, the first condition is false only because the delay is still short. Control then falls to the else branch, which sets `isEngStarted` and posts the alert at 460. So the longer threshold is never reached, and the comment on the else branch gives only its 460 threshold, not the engine counts it is meant for.

I'll add `totalAcftEngines.Value <= 2` to the else condition. This makes the two branches mutually exclusive by engine count and leaves the existing structure and thresholds as they are. I'll also update the comment so it states that the else branch is for two engines or fewer. A test should check that a four-engine aircraft does not report stabilized at 460 but does at 760, and that a two-engine aircraft still reports at 460.